The overlay view models keep their reset defaults in fields with cryptic "d" prefixes such as dAlpha, dAnchor and dBGColor. Readers have to work out what the letter means. These fields should have self-explanatory names, consistently across the view models, with no change in behaviour.

In TransparencyVM the constructor copies Alpha into a readonly int called dAlpha. At that point Alpha still holds the field initializer value of 100. Reset later assigns dAlpha back to Alpha. PositionVM and FontVM follow the same pattern with dAnchor, dXOffset, dYOffset, dColor, dBGColor, dSelectedFont and dOverlayFontSize. The only problem is the name. The "d" prefix is terse, and nothing in the code explains it, although the comments do describe these fields as defaults. I'll rename each one to spell out "default", so it becomes defaultAlpha, defaultAnchor, defaultColor and so on. I'll do all three view models together so the convention stays uniform.

This is purely a rename. The capture timing in the constructors stays the same, and so does Reset assigning through the properties rather than the fields. The fields are private readonly, so I don't expect references outside each class, but a quick search is worth doing. Existing reset tests should still pass unchanged. For example, after changing Alpha, Reset should bring it back to 100.